The "Choose a Color Profile" dialog, which opens in the Windows spool folder, takes its file filter straight from the Color_Profiles resource. Users should be able to pick .icm and .icc color profiles there, with a clear filter entry for each type, so profile files are easy to find.

Right now this dialog sets InitialDirectory to the system32\spool folder under the Windows directory, uses the Choose_a_Color_Profile resource for the title, and assigns the Color_Profiles resource string directly to Filter. That resource is probably a bare display label, not a "label|pattern" pair, so it may not work as a filter at all. I'll build the filter in code instead: two entries that reuse the localized Color_Profiles label with "(*.icm)" and "(*.icc)" appended, mapped to *.icm and *.icc. That way the resource stays a translatable label and the patterns can't be lost in translation. Putting the patterns into the resource string would mix translation and logic.

The other chooser needs the same filter. Its comment about the other dialog having a fixed .icm/.icc filter then only needs to describe the default folder. A test should check that Filter has exactly the two entries with the correct patterns and that the label comes from the resource.